Several tests each build the "clerk" user by hand, with a password, the Users role and any extra roles, then log on. The copies drift: one skips the password and logs on with an empty one. One shared way to get a logged-on clerk is wanted so tests stay consistent.

In this test, the code opens an object space, creates a User named "clerk", sets password "pw", adds the existing "Users" role, adds a new "IMPORT:Project Manager" role, commits, and logs on. Other tests repeat the same steps with small differences. One omits SetPassword and logs on with "". Another creates no extra roles. I want this in one place on TestApp, since every test already has that object and NewObjectSpace lives there.

The helper takes a params list of role names. Each name becomes a new Role on top of Users, so calls with no roles and with one import role share the same code. The test that also stores a Customer still commits its own object space and then calls the helper. The helper commits separately, so that order should still work. A test should still show that the clerk without the role gets the refusal, and that the clerk with "IMPORT:Project Manager" sees the import action.